The menu and gameplay scripts access inherited component members through a redundant "base." qualifier, for example when setting the hover sound clip, playing button sounds, or reading the object's transform. This clutters the code and departs from usual Unity style. Drop the qualifier everywhere, without changing any behaviour, so the scripts read consistently.

In Intro_Menu's OnGUI, the script assigns hoverSound to base.audio.clip. Then, for each of the four buttons (PLAY, save_load, options, quit), it calls base.audio.Play() when soundFlag is 0, before loading a level or quitting. The class derives from MonoBehaviour and declares no member named audio. That makes "base." redundant: the bare name resolves to the same inherited Component property. The same pattern shows up in Level_Sound, Load_Game_Menu, Admob (gameObject) and FollowEngeen (transform), so I'm cleaning all of them together.

I'm writing the bare member name instead of "this." because that's what Unity code usually does. Caching the component in a field would be a behavioural refactor, which isn't what this task is for. The one thing that could break is a class declaring its own audio, transform or gameObject member. In that case the bare name would bind to it instead, so I still need to check each class's members. There's no logic to test. It's enough that the project compiles and that button clicks still play the sound when soundFlag is 0.